Callers that only want the article selection form and a returned code must now supply a text box and a multi-selection flag they do not care about. These two should be optional, so the selector can be opened with no arguments, defaulting to single selection and no bound control.

Right now the article Seleccionar in Datos takes CasillaTexto As Control and MultiSeleccion As Boolean as required parameters. Everything after them is already optional, including CondicionAdicional, RespNombre, IncluirBloqueados, Campos and CamposFiltro. The tariff selector is getting the same treatment, and other shared helpers such as Tabla are gaining defaults too. So probably some calling code invokes these selectors with no arguments. My plan is to make CasillaTexto default to Nothing and MultiSeleccion default to False. That keeps existing positional and named calls compiling unchanged. The other route would be an overload without the control, but that adds a second signature to keep in line with all the optional tail parameters.

The edge case is the body. Every place that touches CasillaTexto has to tolerate Nothing. That means reading its text as an initial filter and writing the chosen code back into it. I still need to check that each use is guarded. A test should call Seleccionar() with no arguments and confirm it returns the chosen code without an exception. It should also confirm that RespNombre is still filled when that argument is passed.